Several local variables in the expo leaderboard code have misleading or misspelled names. The seeding loop calls a running score `index`, and the loaded line array is `lins`. Related utilities have the same problem. These names should say what the values hold so the code reads correctly and is easier to maintain, with no change in behaviour.

In `ExpoLeaderboard`, the loop that seeds the "Roguelite" board starts a counter at 10 and adds a random amount from `UnityEngine.Random.Range(10, 100)` for each name. That counter is written out as each name's score, yet it is called `index`, which suggests a position. `score` is the honest name. In the loading code, `lins` is a typo for the result of splitting the stored string on newlines, so it becomes `lines`. The fix is purely a rename. The logic, the PlayerPrefs keys and the comma-based parsing all stay as they are.

The same cleanup goes into the companion utilities. The weighted-pick accumulator `sum2` becomes `runningSum`. The circle-drawing fractions misspelled `currentRadinas` and `nextRadinas` become `currentFraction` and `nextFraction`, which fits the comment saying they are fractions of a turn and not radians. Each name is local, so no callers need updating. No new test is needed beyond checking that the build compiles and seeded boards still load.